The test seed data for tbFuncionarios no longer matches how the test database handles that table. Supplying inCodigo explicitly no longer works, so these fixtures break. The seeding should leave inCodigo to the database, and the tests that depend on Rui and Ana should keep passing.

The lazy `dados` setup inserts two employees with explicit `byCodigo` and `inCodigo` pairs, (1, 1) and (2, 2), then seeds `tbTempos` rows whose `inFuncionario` is 1 or 2. The test schema's `inCodigo` on `tbFuncionarios` is now probably generated by the database, so giving it a value conflicts. I'll drop `inCodigo` from the column list and values and keep `byCodigo`, `teNome` and `byFilial` as they are. The same adjustment goes into the sibling fixtures that seed `tbFuncionarios`, including the one with `loInactivo` and the `FuncionariosDal` test. The `tbDossier_Conteudo` seed moves the other way and now gets an explicit `inCodigo`.

Edge case: if the query joins `tbTempos.inFuncionario` on `inCodigo`, the generated values must still come out as 1 and 2. That probably holds when the fresh table numbers rows from 1 in insertion order, but I still need to check which column the join uses. The tests should still show Rui's and Ana's times resolving to the right names and branches.